When the test suite starts the signing application many times in one process, later starts stall or fail. Their web service waits for a free pool thread, and requests reuse connections to a service that has since stopped. Each start should run as reliably as the first.

Each SignApp start launches the application in-process. Its AutoUpdate worker sleeps about six minutes on a thread-pool thread. Over a test run those workers pile up by the dozen. The pool only grows slowly past its minimum, so the next start's service sits waiting for a thread. Raising the minimum once, in a static constructor, fixes that for every instance without touching the worker itself. I'm setting both worker and completion-port threads to 200, which should leave headroom above the number of parked workers.

Close stops the WCF web service. But the HTTP connections this process keeps to 127.0.0.1 live on in the ServicePointManager pool, and a later request on one of them fails. So right after the stop I close the default connection group of that service point. A companion change does the same for SQL: after the database process is killed, it clears the SqlClient pools, since a later server may get its port. A test should run several starts back to back and check that each service answers promptly.